The shared stop-marker string work_brak_str is updated from several places with unguarded read-modify-write (Replace, +=). When tasks start or fail at the same time, one update can overwrite another. A stop request can be lost, or an old one revived. Updates to the marker must not lose each other.

work_brak_str is a public static string in Work_File_Sync_Class. It holds "[***]"-suffixed task names that tell timer threads to stop. At start-up the task strips its own marker with Replace. In the error handler it appends its marker with +=. Another class does the same Replace on startup. Each of these reads the string, builds a new one and assigns it back. Two threads doing this together can each drop the other's write. A failing task's stop mark then vanishes, or a cleared mark comes back. Marking the field volatile wouldn't help, since the problem is the compound update, not visibility.

I'll add one public static readonly lock object next to the field and wrap every read-modify-write in a lock on it. Interlocked doesn't fit string rebuilding well. The other class's Replace takes the same lock. The timer loop's Contains check is a single read, so it probably needs no lock. Any other writers to work_brak_str elsewhere still need a look. A test should run many concurrent append/clear calls for distinct task names and check that no marker is lost.